When the manifest fetcher copies the staged channel manifest and its signature into the install root, an I/O or permission error escapes as an exception. It should come back as an ordinary failed fetch result with a readable message, so callers handle it like every other fetch failure.

Right now the install step in UpdateChannelManifestFetcher copies the staged manifest.json and then its .sig into installRoot with File.Copy and overwrite set. Every other problem on this path comes back through Fail, but a locked file, a full disk or a denied write throws IOException or UnauthorizedAccessException straight out of the fetcher. The finally block still removes the staged files, so wrapping both copies is enough. I am catching only those two exception types and turning them into a Fail message that includes ex.Message. A blanket catch would also hide cancellation and programming errors.

One edge case: if the manifest copy succeeds and the signature copy fails, the root holds a mismatched pair. I am not rolling that back here. My understanding is that the trust store's recovery restores the pair from the active generation, but that still needs a check. A test should make the target unwritable and assert that a failed result comes back with no exception.